A 3D text label hangs forever when its width is so small, relative to the font size, that not even one Chinese character fits on a line. It should wrap the text with one character per line instead, so that tiny or oversized labels do not lock up the game.

`setTextAndWidth` works out the number of columns per line as `(int)(lableWidth * 200 / textM.fontSize + 0.5f)`. The comment says a Chinese character takes two columns. The result goes to `warpWord`. With a width of 6.2 and a font size of 1000, the formula gives 1.74, which truncates to 1 column, less than one Chinese character. `warpWord` then probably never manages to place a character on a line and keeps looping. Its exact behaviour still needs a look.

I could make `warpWord` force progress on every line. The simpler fix is to clamp `cols` at the call site with `Mathf.Max(2, …)`, so at least one full-width character always fits. It also leaves the wrapping routine untouched for normal widths. The test builds a `TextMesh` at font size 1000 and runs `setTextAndWidth("熊熊谷", 6.2f)` on a task with a one-second bound, so a hang fails the test instead of stalling the suite. It then checks that the text becomes "熊\n熊\n谷".